The slideshow background colour chosen in the showroom settings is lost when the application configuration is saved to XML and read back. After a restart the colour is gone. The text colour has the same problem. Both colours should survive a save-and-reload like the other showroom settings.

Today SlideshowBackgroundColor and SlideshowTextColor on the showroom configuration are Color properties marked [XmlIgnore]. A Color does not serialize cleanly, so the XmlSerializer writes neither value and they come back as defaults. The existing test only checks the in-memory ShowroomPanel.Configuration, so the loss never appears. I keep the Color properties ignored for code that uses them. Next to each one I add an int shadow property that gets and sets the value through ToArgb and Color.FromArgb. I give it [XmlElement] with the original name so the XML element reads naturally. This is simpler than a custom IXmlSerializable. Named colours come back as plain ARGB colours, so comparisons should use ToArgb. I also drop the outdated "not kept in the saved XML" remark from the doc comment.

The test should run MainApplication.Configuration through an XmlSerializer for MainApplication.GlobalConfiguration into a MemoryStream and deserialize it. It should then assert that Showroom.SlideshowBackgroundColor.ToArgb() still equals Color.Red.ToArgb(). The same round trip could probably also cover the text colour.